The activity row prefab gives its ActivityListItem nothing to reference for the sharer line. The row uses that label's measured width to place the amount after the sharer's name, so rows lay out wrongly. Build the row so that reference is filled.

Right now "Social/ActivityRow" is registered with only its ActivityListItem component and no Build step, so nothing in the prefab supplies m_ProviderMessage. The row reads the sharer message through that field and measures it to position the amount after the name. With it unset, that measurement probably fails or falls back to a wrong offset. The panel prefab already follows a pattern: a Build hook that uses Set to wire references, the way ActivityListUI gets m_ListItemPrefab. I'm following it here.

The field is typed as a UIMultiFont, not a bare label. I find the "ProviderMessage" child and add a UIMultiFont to it. I add a UILabelPlus and point the UIMultiFont's "label" at it, then assign the UIMultiFont to m_ProviderMessage. Assigning the raw label instead would fail on type, and the measuring code probably goes through UIMultiFont. I still need to confirm that Child returns the existing "ProviderMessage" child and that its return type works with AddC. A test should load the ActivityRow prefab and check that m_ProviderMessage is not null and that its label is the UILabelPlus on the ProviderMessage child.